The widget repositioning that should keep a widget fully inside the canvas does the opposite: a widget overflowing the right edge is pushed further right, one cut off at the bottom is pushed further down, and left-edge cut-off is never detected. Widgets should be shifted back fully on screen.

This block nudges `widgetScreenPos` so the widget's rendered rect, sized by `viewSize` and anchored at `widget.pivot`, stays within `canvas.pixelRect`. The right edge is `widgetScreenPos.x + viewSize.x * (1 - pivot.x)`. When that fits, the code is meant to check the left edge, but it recomputes the right edge again. That value is never negative for an on-screen pivot, so left cut-off is never caught. The left edge is `widgetScreenPos.x - viewSize.x * pivot.x`. In the overflow branch, `screenXPosition - canvas.pixelRect.width` is a positive overshoot, and adding it moves the widget further out, so it has to be subtracted. On Y, a negative `screenYPosition` is the amount of cut-off, and adding it pushes the widget further down. Subtracting it moves the widget up by that amount.

These are sign and formula fixes within the existing structure, so no restructuring is needed. I still need to check that the left-edge compensation inside the X branch uses a sign consistent with this, and how the Y branch computes its bottom edge, because those lines are not part of this fix. Tests should place widgets past the right edge, the left edge and the bottom edge with non-centred pivots. In each case the resulting rect should sit exactly flush with the canvas edge.